When the config manager checks whether a missing directory path can be created, it creates the path and then deletes only the deepest folder. Any missing parent folders are left behind on disk. The validation should leave the file system exactly as it found it.

The validation method returns success right away if the path already exists. Otherwise it calls Directory.CreateDirectory(path) to test access and then calls Directory.Delete(path), ignoring any error. CreateDirectory also creates every missing ancestor. Delete removes only the leaf, so a path like a/b/c where only the root of a exists leaves a and a/b behind. Before creating anything, I walk upward with Path.GetDirectoryName until I reach a directory that exists or get null. I record each missing directory on the way, deepest first. After the check I delete them in that order, so each one is empty when its turn comes. This is simpler than a recursive delete of the top missing ancestor, and it cannot remove anything that existed before.

Deletion failures stay swallowed, as they are now. A test should validate a path two or three levels below a fresh temp folder. It should then assert that the method returns success and that none of the intermediate folders remain.